Several ReturnScreenTests each repeat the same steps: reading the service names that A9's grid shows, and reading the SBC rate that B1's ad valorem grid shows for a service. The test that adds a Goods Transport service to a Renting return duplicates both blocks inline. The duplication should go, so that each check is written once and the tests read as plain statements of what the screen shows.

In this test, after adding Goods Transport, I check two things. First, that the visible rows of dgvService (limited by DisplayedRowCount(False)) list "Renting" and the new service's name. Second, that B1's dgvAdvaloremRateB1 shows "0.5" in the SBCessRate column. For the second check the test has to set A10_1 to Yes, select TabPageB1, and assert that row 0 is bound to the service's single ad valorem entry. The same code sits as a local lambda in A9ShowsEveryServiceOpenedOrAdded and inline in another Goods Transport test. That is why I am moving each check into a shared helper, ShownServices and ShownB1SBCRate, in the partial class.

Here the calls become one-liners. ShownB1SBCRate still performs the side effect of setting A10_1 to Yes. It also keeps the Assert.Same on the bound item, against AdvaloremList(0) rather than Single. The Single call two lines before the ShownB1SBCRate call, which checks CDbl, still pins down that the list has exactly one entry, so this test loses no coverage. The expected values stay exactly as they were: the two-name array, and the string "0.5" compared with the FormattedValue.